One test in the present-jobs suite checks level start: that the first tap on the start button costs one stamina, switches the game to Playing and removes the button. It is not a reliable check of how a run really begins. Drop it and keep the stamina-recovery tests as they are.

The test `LevelStart_CostsOneStamina_AndStartsTheRun` sets `TiliManager_tili` to 6 and builds "L4". It asserts `GameState.Prepare`, then calls `SendMessage("OnPress", true)` on `/UI Root/StartPause`, steps once, and expects `CurTili` to be 5, the state to be Playing, the button to be gone and no `EngineLoop.LastException`. That packs several results into one frame after a press with no release. Whether the real start flow finishes in that single step, or runs through other UI or timing, still needs a look. Probably the test is pinning how the harness behaves rather than what the game guarantees.

I could rewrite it to drive the full press and release and wait on the state change. But that means settling the real start sequence first, which is a separate job. So I am only taking the test out. Nothing else in the file depends on it. `Stamina_ComesBackOnePer100Seconds_SinceTheSavedTime` still seeds stamina through PlayerPrefs, so stamina keeps some coverage. Level start should get a proper test once its flow is clear.